When the ad service reports that a reward video was not verified, the player still gets the reward, and the only sign of the failure is a tip message. A reward should be granted only for a verified view. An unverified result should still show the tip, should give nothing, and should leave no pending reward to fire later.

Right now OnRewardVerify logs the result and then invokes VideoAdController's onRewardVideoComplete every time, whatever rewardVerify says. After that it clears the callback and calls LoadRewardAds. The comment there states it plainly: the callback runs before rewardVerify is read, and a false result only adds a tip on top. So panels such as AutoClickPanel hand out rewards for ads the service rejected. Probably the same would happen to any panel that sets the callback, for example a next-day money doubling that goes through the ad.

The fix is to run the callback only when rewardVerify is true, while still clearing it on every result. Without the unconditional clear, a stale callback from the rejected ad would fire on the next verified ad and pay the wrong reward, or pay twice. I keep LoadRewardAds unconditional. I also leave the tip for a false result where it is already raised, which still needs a look. The header comment needs updating to match the new behaviour.

A test should pin down four things when verify is false: the tip still appears, the ad counter does not advance, the callback is null afterwards, and the next verified ad advances the counter exactly once.